The yearly statement report builder has accumulated clutter that makes it harder to read and maintain. There is a leftover assignment of the start date to a variable right before the code takes its own copy of the same date. There are explicit numeric casts on the cubic-meter values when they are written to cells. The SUM formula for the totals row spells out a long fully qualified class name twice. I want this code tidied so it reads cleanly. The generated workbook must stay exactly the same: headers, cell values, column positions and the totals formulas.

In the header-building part, `dt` is set to `input.StartDate` and the next line declares `first` from `input.StartDate` as well. The comment that follows says row 3 is labelled from the month sequence. So the `dt` store looks dead at that point. I still need to check that nothing between here and the next write to `dt` reads it, because if something does, dropping the line changes which date it sees. In the row writer, `CubicMeter` and `TotalCubicMeter` are cast to `double` before going to `SetRowCellValue`, while `LastCount` and `TotalCompleted` go in without a cast.

I want to drop the casts rather than add matching casts everywhere, so the calls read consistently. This is only safe if overload resolution still lands on a numeric cell write. If those properties are `decimal` or nullable, `SetRowCellValue` needs an overload (or a generic or object path) that stores them as numbers and not as strings. I have to verify the overload set and the property types before relying on this. If it falls through to a string write, the SUM formulas over those columns would break.

For the formula, I replace `NPOI.SS.Util.CellReference` with plain `CellReference`. That needs a using for `NPOI.SS.Util` in the file, which is probably there already. If not, I add it and make sure no other `CellReference` type makes the name ambiguous. The formula arithmetic stays the same: start row `rowIndex - (dataCount-1)` and end row `_sheet.LastRowNum`. A test should generate the report for a small range with a few data rows. It should then assert that the cubic-meter and total cells are numeric with the expected values, and that the totals row holds the same SUM ranges as before, for example SUM(E7:E9) for three data rows starting at 0-based row 6.